When the rider grinds or hits a Surface or Obstacle collider that has no ObstacleAudioHandler, the effects script throws a null reference. Any surface or obstacle without audio setup should be tolerated silently, with no sound or sparks and no exception.

BulletEffects raycasts down, left and right against the Surface layer, plus short rays against another layer mask for impacts. It then calls GetComponent<ObstacleAudioHandler>() on whatever it hits and switches on ObstacleAudioMaterial without checking the result. So any collider on those layers that lacks the handler causes a NullReferenceException every frame the ray reaches it. I'm treating a missing handler as AudioMaterial.Off at each of the four switch sites. This keeps the existing switch structure and falls through to the no-effect branch, which is cleaner than wrapping each block in an early return. It also stays correct if new cases are added later.

The test in RiderTests should build a bare BoxCollider object on the Surface layer. It first places the object below the rider and then to its right, so both the downward and the rightward grind rays hit it. Run the rider each time. Then switch the same object to the Obstacle layer and run again to cover the impact path. The assertion is simply that no script throws.